The two `Create` factory methods on `CCNGUIAlphaTo` each store the new action in a temporary local, then return that local. This adds noise without any purpose. They should return the constructed action directly, with identical behaviour, to match a broader tidy-up of similar action classes.

Right now both `Create` overloads build a `CCNGUIAlphaTo` with the private-style constructor and then return it through a local named `alphaTo`. The single-`to` overload passes -1 as `from`, and the other passes the caller's `from`. The local is never read for anything else, so it is pure ceremony. I want each overload to return the `new` expression directly. The arguments stay exactly as they are, including the -1 sentinel for "no starting alpha" in the shorter overload, so `startWithTarget` and the rest of the class see the same values.

Nothing about construction order or side effects changes, so no caller needs touching in this file. The same cleanup is probably being applied to sibling action classes, and those still need a look to keep the style consistent. A test only needs to confirm that both factories still produce an action with the given duration, widget, from (or -1) and to values.